In this buff script's damage loop, each target node's index is cast to int before it is passed to OnSubHP and AddBuffer. The casts are noise, and they could hide a type mismatch if the index type changes. The calls should pass the index directly, with no change in behaviour.

Inside the loop over targetCount, the script calls logicActionManager.OnSubHP and bufferManager.AddBuffer once for each of the first targetCount entries in __targetNodes. Both calls wrap __targetNodes[buffIndex].index in an explicit (int) cast. The neighbouring arguments, __bindLogic.sourceRoleIndex and __bindRole.index, are passed with no cast, so the casts look like leftovers. They are probably from a time when the node's index field had another type. If the field is now int, the casts do nothing. They are still risky, because if someone later widens the field's type, a cast like this silently narrows it instead of letting the compiler report the mismatch.

I plan to drop only the two casts and leave the argument order, the damage value from __currentScriptValues[DAMAGE_INDEX].nValue, and the trailing true flag as they are. Before I do, I still need to confirm that the index field on the target node type really is int, or converts to the parameter types implicitly. If it does not, the build will fail, and that would tell me the cast was hiding a real mismatch. A test should check that each target still takes the same damage and receives the buff exactly as before.